The scripted playthrough and several test classes each carry their own copy of the same input and timing helpers: clicking a world point and running frames until a condition holds or a time limit passes. The copies are near-identical and can drift apart, so a fix to one does not reach the others. I want the playthrough to use the shared scene helpers instead of its private copies. Nothing it does may change: the same frame stepping, the same time limits and the same printed narration. Test helpers should live in one place.

Right now the playthrough defines three private helpers near the bottom of `Program`. `Click` moves `EngineHost.MousePosition` to the screen point of a world position, presses the mouse and calls `Step()`. `RunUntil` loops `Step()` until `done()` is true or `maxSeconds` of `Time.time` have passed. `Run` is `RunUntil` with a condition that is never met. `LootingTests` and `UsableTests` have their own `Click`, which does the same thing but advances with `EngineHost.Frame()` instead of `Step`. `UsableTests` also has a private `Add<T>`, and `ActivatableTests` reads a private field through raw reflection.

The shared `GameScene` now gets a public `Click` and `RunUntil`. Each takes an optional `Action frame` and falls back to `EngineHost.Frame()` when none is given. I pass `Step` explicitly from the playthrough, not the default. Its loop has always advanced through its own `Step`, and I don't want to find out the hard way whether `Step` does more than a bare engine frame. Passing it keeps every wait exactly as before: the same loop condition, `Time.time < end && !done()`, and the same limits of 10, 30, 60, 120 and 600 seconds. `Click` still runs exactly one frame after the press. `Run` stays as a one-liner because it is used in several places, but it now routes through the shared `RunUntil` with `Step`.

One near-duplicate I leave alone is the horde. The playthrough spawns 20 zombies at `-8 + (i % 5) * 4` across and `±4.5` up or down. The new `PlaceHorde` puts them in a tight grid around the middle instead. Swapping it in would change what the playthrough shows, so the inline loop stays. The playthrough already calls `PlaceZombie` unqualified, so it probably imports `GameScene` statically and the shared `Click`/`RunUntil` resolve without a new using. I should check that nothing else in the file still needs the `Func` import once the private `RunUntil` is gone. I also need to make sure there is no clash with any other `Click` or `RunUntil` in scope.

Alongside this, the test classes drop their private copies. `UsableTests` keeps a thin `Click(x, y)` that forwards to the shared one, and `ActivatableTests` switches to the new `Get<T>`. `Asset<T>` now fills fields before `Awake`, which makes the manual `Awake` call on `HealTokens` unnecessary. Because tests use the default frame, their behaviour is unchanged.

For checking, the playthrough's console narration should match line for line before and after, timestamps included. Any difference would mean the frame action or the timing changed. The existing looting, usable and activatable tests should pass as they are. A small test of the shared `RunUntil` would be worth having: it should stop as soon as the condition is true, stop at the time limit when it never is, and call a supplied frame action instead of the default.